The adaptive-sleep routine updates its two deviation estimates (for the Sleep(1) path and the Yield path) with an explicit double cast on the previous remaining time. That value is already a double, so the cast is noise. Worse, it suggests to readers that the snapshot might be an integer and that precision is at risk. I want these four update expressions cleaned up so they read plainly and consistently, without changing the timing behaviour or the moving-average results at all.

In each of the four places where the routine sleeps or yields, it copies the current `sleepTime` into `tempms` with `var`, then recomputes `sleepTime` as `ms - stopWatch.Elapsed.TotalMilliseconds`. `TotalMilliseconds` is a double, and that assignment compiles without a cast, so `sleepTime` has to be a double, and therefore so is `tempms`. The `(double)tempms` in the moving-average term converts a double to a double. It does nothing, but it implies `tempms` might be an integer, which sends a reader looking for a truncation that isn't there.

The fix is to drop the cast in all four expressions: the two guarded blocks before the loop and the two branches inside the `while (true)` loop. The expressions are otherwise the same, and I want them to stay textually identical so that any later tweak to the smoothing only has to be made one way. I'm not pulling the duplicated update into a helper here. That would be a larger restructuring than this cleanup calls for. The `amp_` weighting, the `2.0` factor, the `- 1` offset and the floors of 10 and 5 all stay exactly as they are.

There are no edge cases. Arithmetic on doubles gives bit-identical results with or without the cast, so the doc comment's worked example (40 stored, a 15.6 ms sleep, giving 38.92) still holds. No other code needs to change. If there are tests around this timing helper, the useful one feeds a known elapsed time and checks that the deviation update matches that worked example and never drops below the floors. It should pass unchanged before and after.